When a short run of epochs is removed and a satellite's arc restarts, the end of the previous arc is computed wrongly, so arc lengths come out off. Short arcs can then be kept or good ones dropped. The previous arc's end should come from the real run length before the reset.

In this branch of the per-satellite loop, once a new run begins after the removed short run, the code resets `preEpochIndex[k]` to 1 and later computes `preEnd[k] = i - preEpochIndex[k] - 1`. Because the reset comes first, the expression always gives `i - 2`, whatever the real length of the run that was just dropped. The old comment even says so. The arc end should sit just before the discarded run. That run's length is held in `preEpochIndex[k]` until it is overwritten, so the end is wrong whenever the run was not exactly one epoch long.

The simplest fix is to compute `preEnd[k]` before resetting the counter, keeping the same formula. I would rather do that than save the old value in a temporary. The later `preEnd - preStart + 1 >= MinSloveEpoch`-style length check, and the resets of `conUnsloveEpoch`, `satL1Pre` and `satL2Pre`, stay as they are. One thing still needs a look: whether `preEpochIndex[k]` at that point counts only the short run, or also the current epoch `i`, which would shift the `- 1`. A test should remove a run of several epochs and check that `preEnd` lands on the last epoch before that run, and that an arc right at the minimum length is kept.